The separator constant for ";" in the file-format control class is named SEPARATERAffiliate. That name says nothing about its value and is misleading next to SEPARATERCOMMA and SEPARATERTAB. It should be named for the semicolon it holds. Barcode separator selection must keep behaving exactly as it does today.

In ClsFileFormatControl, SEPARATERAffiliate holds ";". The barcode code here compares ClsGlobal.defaultBarcodeBetweenSeparate and ClsGlobal.defaultBarcodeSeparate against it and picks ";" when they match. The control class also maps it to ';' in its char-conversion routine. The name is unclear and does not fit its siblings, which are named after the character they hold. A reader cannot tell from the name that it means semicolon. I am renaming it SEPARATERSEMICOLON and keeping the value ";". So every comparison gives the same result and the chosen separator does not change.

The field is public static, so renaming it breaks every reference. I have to update the two branches here and the one in the conversion routine together. I also need a project-wide search for any other users, possibly in other namespaces. I am not adding an alias, so nothing keeps the old name alive. A test should check that a default of ";" still gives ";" for both the between-separator and the separator.